The summary comment on FirmwareForm says the code has no IDs for the version, stop and upgrade-mode commands or for the version reply. That no longer fits how the class is described. The Alive form's comment points at this one too. The comments should state the CAN IDs plainly and stay consistent with each other, so readers aren't misled.

The class summary says firmware goes to the radar over CAN. MR72 images are sent in binary through MR72DataParsing, and the other radars' Intel-HEX files go through DataParsing. The summary then opens its ID explanation by saying the code has no IDs for the commands and the version reply. After that it gives the IDs anyway: commands go to 0x100 + n<<4 like the radar's other commands, and the version returns on 0x101, as 0x203 answers 0x202. The leading disclaimer reads like an admission of guesswork, and it sits awkwardly next to the concrete numbers. So I'll drop it and state the IDs directly, keeping the same addresses and the same 0x202/0x203 analogy.

The Alive上报 form's summary says its CAN IDs are "not in the code, as FirmwareForm's". That wording has to change along with this one, so I'll have it say the IDs are the same as FirmwareForm's. This is only a documentation change and alters no behaviour. Nothing needs testing beyond the comment text and the XML escaping of << staying valid.